In the rubric check for drawing-view rotations, the loop variable is named `rotationIsAChar` even though it holds a long integer rotation code. The name misleads anyone reading the grading logic. The variable should be renamed so it plainly says it is the required rotation being looked for, with grading behaviour unchanged.

Inside the loop over `requiredViewRotations`, each entry goes through `Convert.ToInt32` and is stored in a `long` named `rotationIsAChar`. That value is compared with `namedRotation` on each drawing view to count matches. If none match, it is added to `incorrect_drawingRotations`. The name suggests a character, but the comment says the entry is parsed as an integer code, and the variable is only ever used as a number. The name probably dates from an earlier idea of the data. I want to rename it `requiredRotation` because it is the rotation the rubric requires.

This is a rename only. The conversion call, the `long` type, the count against zero through `GradeUsingEquation`, and the failure list all stay as they are. I have to update all three uses in the loop together. The same kind of naming cleanup is happening in nearby code. No new test is needed. The existing rotation-grading tests should still pass as a check that nothing changed.